The Keyboard class names the Vario braille display mode type only by its bare name, BrailleDisplayMode. In some builds, probably including the one for the new test project that starts the program's parts up to the main menu, that name does not resolve cleanly. The code should compile everywhere. Keyboard should still react to the display mode starting and stopping exactly as it does now.

Keyboard wires two events with AddHandler: BrailleDisplayMode.Started goes to varioUltra_BrailleDisplayMode_Started and BrailleDisplayMode.Stopped goes to varioUltra_BrailleDisplayMode_Stopped. The Started handler takes a parameter of type BrailleDisplayMode.Channels and writes a debugsci line with the device name. All three places use the bare name. That depends on whatever imports happen to be in effect. My guess is the name is now ambiguous or cannot be found, perhaps because another BrailleDisplayMode is visible, or because a build such as the nt.Tests one sees different project-level imports.

The smallest fix that leaves no doubt is to write VarioLib.BrailleDisplayMode at each use: both AddHandler lines and the Channels parameter type. I prefer that to adding a file-wide Imports or an alias. An Imports could change how other names in this large partial class resolve, while spelling out the namespace affects only these lines. I still need to check the Stopped handler's signature. If it names BrailleDisplayMode or its Channels, it needs the same qualification. I should also search the other Keyboard partial files for bare uses. A test should confirm that the solution builds, that Keyboard.init runs inside the test startup without errors, and that the Started event still reaches the handler and logs the device name.